When the questionnaire query is built with active filtering on, outside a customer context, and with no attribute or level filter, the generated SQL is invalid. Its status-mask condition is glued on with "AND" and no WHERE clause. Active-only listings should work with or without attribute or level filters.

The command-text builder appends the active status mask condition whenever CustomerContext is false and filterActive is true. It does this by tacking on "AND ([StatusMask] & @ActiveStatusMask == @ActiveStatusMask)" directly after whatever came before, with no leading space. The comment admits the code assumes a WHERE clause already exists. Judging by the replacement condition, a WHERE only exists when AttributeID or LevelNo was supplied, though I should confirm that in the earlier part of the method. Without either, the output has a dangling AND and no WHERE. With one of them, the missing space may also run the AND into the previous token.

I could track a "where started" flag through the method, but the earlier clauses are keyed on AttributeID and LevelNo. Checking those same two values keeps the logic local. So I choose " AND " or " WHERE " with spaces on both sides, then append the mask condition. Tests should cover four cases: neither filter, AttributeID only, LevelNo only, and both. Each should check that exactly one WHERE appears and that the tokens are spaced.